Copying and pasting a channel that uses a custom CTC tone in the channel grid loses or corrupts that tone. The pasted channel should show the same custom tone (for example "CustomCTC : 100.5") as the source, and CTC and DCS custom tones should both survive copy and paste.

The clipboard writer serializes a channel field by field. For the custom tone it writes only CustomDCSData, as an integer, and the reader reads it back with ReadInt32. It writes nothing about CustomToneType or CustomCTCData, so a CTC custom tone cannot come back. Reading CustomDCSData while a CTC tone is set also clears that tone, which means the copy itself damages the source channel. I want the writer to record CustomToneType and then read only the data for that kind, CTC as a string and DCS converted to a string. The reader branches on the type, sets the matching data, sets CustomToneType, and then compiles the modes as it already does.

The existing copy/paste test should cover this. Channel 0 gets CustomDSCEnabled, CTC data "100.5" and type CTC, then CompileRxMode. After the paste onto row 19 and RefreshList, the test asserts that row 0's rxTone and row 19's txTone both read "CustomCTC : 100.5". That checks that the source is left intact and that the tone reaches the target.